In UCRBBondOrder, the bond purchase grid ignores the keyboard. Pressing Delete on a focused row does nothing, and the key-up handling never runs. The grid's key handlers should fire again so users can edit and remove rows from the keyboard.

In UCRBBondOrder, gcBondPurchaseView_KeyUp and gcBondPurchaseView_KeyDown exist and contain real logic. KeyDown checks for Keys.Delete and reads FocusedRowHandle. KeyUp works from RowCount - 1. Neither method is wired to the view's events, so they never run. The fix that fits the rest of the codebase is to add Handles gcBondPurchaseView.KeyUp and Handles gcBondPurchaseView.KeyDown to the method declarations. That is the same repair being made to btnClear, PicRefresh, BtnAdd and similar handlers elsewhere. I prefer that to AddHandler calls in the constructor because it keeps each handler self-describing.

One risk is double firing. If the designer or a constructor already calls AddHandler for these events somewhere, the handlers would run twice, and deleting a row twice would be bad. I still need to check that. gcBondPurchaseView must also be declared WithEvents, which designer fields normally are, or it won't compile. A test should confirm that one Delete press removes exactly one focused row and that KeyUp runs once.